When a fresh (18-code) merchandise label is grouped for a combination request, the resulting product response gets its no-special total from the merchandise's overall amount. It does not reflect the labels actually counted. Repeated labels do not add up, and a label carrying a special-price flag is still reported as non-special. The totals should sum each counted label into the special or non-special bucket according to its flag. Promotion calculations rely on that split.

In the fresh 18-code grouping helper, each counted label becomes an fgi entry. Its amount is the quantity times the price. The entry goes into GoodList, and then NoSpecialTotalAmt is overwritten with result.ResAmt. That assignment has two faults. It ignores how many labels were grouped, so two 0.5 kg labels at 20 still give 10 instead of 20. It also never looks at SpecFlag, so a flagged label lands in the non-special total and SpecialTotalAmt stays untouched. Special-price promotions downstream then see the wrong base.

The fix is to accumulate per label. If fgi.SpecFlag is null or whitespace, its Amt is added to NoSpecialTotalAmt; otherwise it is added to SpecialTotalAmt. I use fgi.Amt rather than ResAmt because it is the amount already computed for that entry, and it matches what sits in GoodList. This relies on fgi carrying the merchandise's SpecFlag, which I should confirm in the loop. The totals must start at zero on a fresh result, which probably holds for new response objects. I'll write a test around both cases. For the first, an unflagged label of 0.5 at 20 with count 2 should give a non-special total of 20. For the second, a label flagged "AA" with count 1 should give a special total of 10 and a non-special total of 0. Other group helpers may assign totals the same way and still need a look.